There is no test covering a foreign (export) sale saved on credit with a freight line that the customer pays and that carries tax. In that case the tax on the freight has to be credited to the foreign-sales tax account, and the voucher must still balance. Without a test, a regression could post the freight's tax to the wrong account or leave the voucher unbalanced, and nothing would catch it. What is wanted is coverage that saves such an invoice and checks both the tax credit and the voucher's balance.

The test helper Freight fills the DGHazine grid with one freight row. That row credits 210101 for the party "پخش آهن" (detail 1002, row 3 of tbl_TarafHesab), ticks P_Sh_Haz_Fact so the company bears the cost, and types 50,000 into M_Haz_Fact. There is no way to ask it for a row the customer pays or a row carrying tax. That is why the foreign-sale, customer-paid, taxed path never runs under test.

I would rather extend Freight with an optional customer flag, defaulting to false, than write a second helper. The opening of the grid, the tab switching and the picker handling stay shared. Existing callers keep exactly the current behaviour. When the flag is set, the helper ticks P_User_Haz_Fact instead of P_Sh_Haz_Fact and puts "9" in D_Maliyat_Radif before typing the amount. The tax cell should be set before the amount, because typing the amount probably triggers the row's recalculation.

The new test needs the foreign-sale accounts to exist. Those are sales 610102, tax 210203, levies 210204, discounts 610202, cost 710102 and prizes 710202, all created through Account. It also inserts the party into tbl_TarafHesab, then calls Buy so there is stock. It opens frmFactor_Forosh_Pro, fills one line with quantity 2, and selects rdoForosh_Khareji. It adds the customer-paid freight and presses btnSave_Nesye, expecting no messages from either the show or the save.

For the assertions, I read voucher 1 of tbl_FF/N_F as lines of account, debit and credit. Nine percent of 50,000 is 4,500, so exactly one line should credit 210203 with 0 debit and 4500 credit. I use Assert.Single so that a doubled posting fails as well. I also want total debits to equal total credits, since an imbalance is the other likely fault when the customer's freight and its tax are folded in. I deliberately don't pin the other lines' amounts. Those depend on pricing and cost logic that this test isn't about, and pinning them would make the test brittle.